When several loggers fail to start and the user taps Retry, the page does not restart them one after another as it does on the first attempt. Retry should start the failed loggers one at a time, and each should end up running at the chosen rate with no alert. The rest of the start flow should be just as predictable: the page should not react to loggers it has already moved out of its list, and no early start result should be lost.

In the retry handler, every tempble whose StartStatus is FAILED is reset to NONE, and then StartNext is called. Setting StartStatus raises PropertyChanged, and the page listens through D_PropertyChanged, which probably leads into the update path. That path can start a pending logger by itself, so with two failed loggers the reset can start one or more of them before StartNext starts another. The page already has an updating flag. I set it to true for the length of the reset loop and back to false afterwards, so that only the StartNext call starts a logger. I prefer this to detaching and reattaching the handlers, because the flag already exists and keeps the change around the loop. I still need to confirm that the update code checks updating before it starts anything.

Two related gaps get fixed along the way. Started loggers are removed from tempbles after the scan, but the page keeps listening to them, so I unsubscribe D_PropertyChanged at the point of removal. In Started, GetStarted is called only after PushModalAsync, yet OnAppearing already starts the loggers during the push. So I create that result before the push and await it afterwards. The UI test should make two loggers unreachable and then reachable again. It should assert that tapping Retry prints exactly one "| STARTING |" line, and that both loggers finish at rate 900 with no alerts.